When a report's XML carries a value typed as the schema type date (for example `xs:type='date'` with `2024-01-31`), the AisControls table conversion does not turn it into a date. Grids and tables built from reports then get the wrong type instead of a proper `DateTime`. Such values should come through as that calendar date, and empty values should become null, as they already do for date-times.

The conversion in `AisControls.Helpers` maps schema element types to CLR values. Byte and DateTime each have a case. DateTime values are expected in RFC1123 form and parsed with the invariant culture. There is no case for `XmlElementTypes.Date`, so a plain `xs:date` string never becomes a `DateTime`. I could route Date through the DateTime branch, but that branch expects RFC1123 text. An ISO date like `2024-01-31` would not match it. So I'm giving Date its own case using `XmlConvert.ToDateTime` with `XmlDateTimeSerializationMode.Unspecified`. That reads the lexical `xs:date` form and leaves the kind unspecified, so no time-zone shift moves the day. An empty string yields null, matching the DateTime case.

I still need to check how `XmlElementTypes.Date` gets picked from the `xs:type` attribute, and whether the table column type ends up as `DateTime`. The test loads a small document with one `Order` whose `Since` is typed `date`. It calls `ConvertXmlDocumentToDataTable` for `Orders` and asserts that the first row's `Since` equals `new DateTime(2024, 1, 31)`. That pins both the parsing and the lack of any offset.